Moving a point horizontally fails on machines with a German (or any comma-decimal) regional setting. The filter that finds points between the start and target X positions gets numbers like "12,5" and breaks or returns the wrong rows. The shift should find the right intermediate points whatever the user's locale is, the same as it does on an English system.

When horDist is negative or positive, the code builds a filter expression for createFilteredSortedDataTable on "ALL_POINTS". It joins HORIZONTID with two X bounds, and those bounds come from targetPointX.ToString() and startPointX.ToString(). Plain ToString() uses the current thread culture. On a comma-decimal culture a double like 12.5 becomes "12,5". The expression parser, probably DataTable/DataView filter syntax, expects a period as the decimal separator. So the comma either gives a syntax error or is read as a separator, and the range is wrong. The check on dtb.Rows.Count that follows then decides on bad data.

The fix is to format both X values with CultureInfo.InvariantCulture in both branches, which needs the System.Globalization using. I am not switching to a parameterized query, because createFilteredSortedDataTable takes a filter string and its signature stays as it is. Changing the thread culture would have side effects on the UI. ActSelectedHorizonID is still concatenated as is. It is probably an integer and so not affected, but that is worth a check. Other filter strings in the project that format doubles probably have the same issue and need a look. A test should set the thread culture to de-DE, use non-integer start and target X values, and check that only the points strictly between them are returned, for both signs of horDist.